The test helper that places a save point under the player builds it without a grave spawn position, even though the real save point prefab has one. Tests that touch grave spawning at a save point probably fail or cannot be written. The test save point should match the prefab.

PlaceSavePoint builds a SavePoint at the player through PlaceAtPlayer. It fills in the private fields the prefab normally holds: the GUID, _startsCorrupted set to false, a sprite renderer, a disabled spritesheet controller, an inactive LockedText object and a regular sprite. Its summary describes it as the save point "as the save point prefab holds them". It leaves out _forceGraveSpawnPos. If SavePoint reads that transform when forcing a grave spawn, a test-built save point probably throws a null reference or spawns the grave in the wrong place. I still need to check how SavePoint uses the field.

I'll create a bare GameObject named ForceGraveSpawnPos, put it at the player's position, and pass its transform as _forceGraveSpawnPos in the same field list. Putting it on the player keeps it next to the save point, which is also placed at the player, so a test can expect the grave at the player's spot. I'll also update the doc comment. No other file needs to change. A test should check that forcing a grave at a test save point puts it at that transform's position.